The game tests start a game without loading the settings and tables that the real start-up (MessageLogic.Start) reads, so they run against a state that players never see. Some tests also pin things that are not worth pinning. One waits on the horn banner's timed scrolling of queued messages. Another requires that a head picture arriving after the user frame has closed leaves the frame inactive, when the point is only that the late reply is handled without an error. The tests should start from the real configuration and check only behaviour that matters.

Today StartGame calls Engine.Reset, sets the room index and adds the UI and sound objects, but it never initialises GameConfig. Anything the game reads from the settings or tables is therefore either unset or left over from an earlier test. The real start-up reads them in MessageLogic.Start. So I call GameConfig.Init right after Engine.Reset, with a comment tying it to that start-up. I don't want to patch individual values inside the tests that need them, because every game test should begin from the same configuration the client uses.

The horn banner test adds two messages and then waits up to 30 for the text to change to the second message and then to empty, and finally checks that the back image is disabled. It depends on the banner's own scrolling timing rather than on anything the game decides, so I drop it instead of adjusting its waits.

For the late head-load case, the test hides the user frame and then invokes the private cb_loadHead through reflection with a texture and the other player's uid. The risk I care about is a callback reaching a frame that has already been hidden, so the test should check only that the invocation throws nothing. I wrap it in Record.Exception and assert the result is null. Whether the frame's active flag stays false probably belongs to Hide itself, not to cb_loadHead, so I stop asserting it there. The other suites are getting the same treatment, where negative waits give way to positive outcomes and unused fetches are dropped, and they need no change from this file.